The DataGrid control templates are hard to read and maintain because the helper objects that build them use opaque names. The holder class is called `be` (or `cd`), its name-scope field is `mu` (or `wm`), and the per-element callbacks are `ow`, `ox`, `pc`, `pn`, `pp` and so on. Nobody can tell which callback belongs to which row, column, scroll bar or presenter without tracing it by hand, and comments that mention these codes are easy to get wrong. Give these pieces names that say what they handle, and keep the template's runtime behaviour exactly the same.

In `Build`, the template for `__ResDicΞ37_StyΞ6_Set_ValΞ0_ConTem` creates a `be` instance and sets `__settings`, `__that` and `mu`, all to the current template object except `__settings`. Each element in the tree, from the three `RowDefinition`s and three `ColumnDefinition`s of the layout grid, through `TopLeftCornerHeader`, `ColumnHeadersPresenter`, the separator rectangle, `RowsPresenter`, `BottomRightCorner`, `VerticalScrollBar`, the inner horizontal grid with its two columns, `FrozenColumnScrollBarSpacer` and `HorizontalScrollBar`, up to the outer grid, `DisabledVisualElement` and the root, goes through `DataGrid_..._XamlApply` with a typed `XamlApplyHandlerN` delegate bound to one method of `be`. Those methods have names like `ow` through `pp`, which say nothing about the element they handle. The row handlers at least call `MarkupHelper.OnTemplateMemberCreated` with `__settings`.

This matters because the surrounding code already has to explain itself in terms of these codes. The comment in `__UpdateBindingsAndResources` says components 0 to 2 get their resources in `pc`, `pe` and `pg`. The summary on `__that` explains that names go into `mu`'s name scope. In the sibling template class, the doc on `wm` warns that it must be assigned before any setup method reads `wm.__nameScope`. Every one of these comments needs a lookup table to make sense. The fix is to rename the holder class to `TemplateMemberHandlers`, rename `mu`/`wm` to `__nameScopeOwner`, and give each callback an `On<Element>Created` name. Examples are `OnRowDefinition0Created`, `OnColumnHeadersPresenterCreated`, `OnHorizontalScrollColumnDefinition0Created`, `OnLayoutGridCreated` and `OnRootCreated`. Where an element has an `x:Name`, I use it. Unnamed row and column definitions get their index, and the inner grid's columns get a prefix so they don't clash with the outer ones. The local variable becomes `handlers`.

I considered adding comments that map each code to its element, or switching to inline lambdas. Comments would drift just like the existing ones do. Lambdas would change how the delegates are allocated and captured, which I don't want to touch in a readability pass. A pure rename keeps every signature, every `XamlApplyHandlerN` delegate type and every call site's structure the same. Only the identifiers change.

Some details need care. Each class declaration becomes `TemplateMemberHandlers` in both `__ResDicΞ37_StyΞ6_Set_ValΞ0_ConTem` and `__ResDicΞ40_StyΞ1_Set_ValΞ0_ConTem`. Because they are nested in different outer classes, the shared simple name does not collide. Both classes are `partial`, so every partial part has to be renamed together or the build splits them into two types. The method names must stay unique within one handlers class. The cached delegate fields such as `mv`, `mw` and `mx` are not invoked in `Build`, and I leave them as they are for now.

The other places that need updating are the object-initializer calls in both templates, the handler method declarations, and every comment that names an old identifier. That includes the `__UpdateBindingsAndResources` note, the `__nameScopeOwner` summaries, and the sibling template's note about state-group construction, which now points at `OnRowRootCreated`. The remaining files that declare or reference these members probably need the same sweep, and I should search for any leftover reference to `__be`, `__cd`, `mu` or `wm`.

A test should confirm that the template still produces the same tree. That means three rows and three columns with the same `GridLength`s, the named parts registered and findable through the name scope, and `OnTemplateMemberCreated` called for each member with the supplied settings. It should also confirm that resource refresh on `Loading` still reaches components 0 to 2. A clean compile of both templates already proves every delegate binding resolved, since a missed rename fails the build.